When a top-up amount is rejected, the app shows the wrong message. An amount that is too large triggers the "minimum" warning, and an amount that is too small triggers the "maximum" warning. Users should see the message that matches the limit they actually broke.

The validation in the top-up activity checks `valor >= 51000` first and then `valor <= 1999`. The bounds themselves are fine, but the toasts are crossed. The upper-bound branch shows `msgVMinimoRecarga`, and the lower-bound branch shows `msgVMaximoRecarga`. The test cases in `TopUpTests` were written to match that behaviour, so they expect `msgVMinimoRecarga` for "51000" and "99999999999" and `msgVMaximoRecarga` for "1999". That means they lock the bug in.

Swapping the resource IDs in the two branches is the smallest fix. Renaming or rewording the string resources would touch every other place that uses them, so I'd rather not, although the string texts probably still deserve a quick check to confirm each one really says minimum or maximum. The test expectations have to flip at the same time: "51000" and the very large value should map to the maximum message, and "1999" to the minimum. The empty, invalid-phone and zero cases stay as they are. The boundaries the test should pin down are 51000 exactly and 1999 exactly.